Two failure paths leave state behind. When the template file is missing, the run returns false but never closes the session it opened with bzg. When both ends of an element resolve to the same location, the error path can throw NullReferenceException before the intended "Nodes are at the same location" message. Both paths should clean up and report correctly.

In the run routine, amk.bzg() is called first, and the File.Exists check on templateFileName comes after it. When the file is missing, the routine returns false without calling amk.bzh(), so whatever bzg starts stays open for the next caller. I'll call bzh on that branch before returning rather than moving the existence check above bzg. That keeps the order of the existing calls the same and matches the comment's description of the pairing.

In the coincident-nodes branch, sn1 and sn2 are decremented without checks. An end given by a non-positive id with an unset point never gets a node, so one of them can be null. The decrement then throws NullReferenceException and hides the real error. I'll guard each decrement separately, so a non-null end still gives back its cnt and the configuration exception still reaches the caller with its message. Tests should cover a missing template (bzh is called and the result is false) and coincident ends where one end is null (the intended exception comes back, and the other node's cnt is restored).